When the vehicle never reports that its protocol search has finished, the OBFCM exam waits forever, so the exam hangs and the operator has to kill the application. Each search wait should give up after a bounded time and fall through to the normal "no protocol found" handling. The Idle status should also no longer be set just before MeasureEnded is raised after a successful data read.

Right now, after sending the search command, the Capelec polling loop sleeps 999 ms, reads the status and repeats while result2 is false, with no other exit. If the finished status never arrives, because the interface is unplugged, the ECU is silent or a frame is lost, the thread spins forever. When the first search ends with no protocol bit, a second search after "FH\u0080" uses the same unbounded loop. I want each loop to end on success or after 40000 ms, using Environment.TickCount since the loop already counts in milliseconds. The second search resets its own deadline so the first wait cannot eat into its time. On timeout result stays null, so the later `result != null` check takes the existing failure path. I still need to check that this path reports failure clearly and does not leave the port in a bad state. A caveat is that TickCount wraps roughly every 24.9 days, so near the wrap the comparison can end the wait early. Since it is a do-while, at least one poll always happens.

Separately, I am dropping the Status = Idle assignment before MeasureEnded in the read-success branch. That status is probably managed elsewhere, and I need to confirm that nothing now leaves the exam stuck in a non-idle state. A test should simulate a device that never reports finished and check that the call returns after about 40 s per search attempt with no protocol. It should also check that a normal finish still ends the loop at once.